The shared Actions enum carries many alias names for the same four access modes: READ_ONLY, READ_VALUE, Create and D for read; WRITE_ONLY and Create_From_Model for write; Update and READ_WRITE for read/write; WriteAndRead; and DoNothing. Each client uses its own aliases, which makes the modes hard to read and compare. The aliases should go, leaving one name per mode, with behaviour unchanged.

In the OPC DA editor, the document's Action is turned into a localized label through a switch and parsed back. The switch uses READ_ONLY, WRITE_ONLY and READ_WRITE. These are aliases with the same underlying values as Read, Write and ReadWrite. Once the aliases leave the enum, this code no longer compiles. So I change the three switch cases and the three assignments in the setter to the canonical names. The text mapping stays as it is. The default branch still shows any other value as read/write. An input that matches no label still leaves Action untouched.

The aliases are compile-time equal, so renaming changes no stored or compared values, and serialized integers stay valid. The same renaming is needed everywhere else in the project that uses the aliases: Create, D, Create_From_Model and Update in the OPC UA engine and AbstractDocument, and READ_VALUE in LibUA. WriteAndRead and DoNothing go as well, so any code still using those names probably needs a look too. A round-trip test should pin this down: each of the three localized labels, parsed case-insensitively, should map to Read, Write or ReadWrite and back to the same label.